The test helper that makes hand-built scene data look as Unity would load it only fills null arrays and lists on the outer object. Nested serializable classes and assets it holds stay half-built, and null AnimationCurve fields stay null. Scene builders therefore still set empty arrays by hand, for example on wagons. The helper should load the whole object graph the way Unity does, and it should be reachable from wherever scenes are built, not only from the game-facing test class.

Today TestGame.Serialized walks the object's type chain down to the engine's own classes. For every public or SerializeField instance field that is not readonly and is null, it sets an empty array or an empty List<>. It does nothing else. It never descends into a field's value, so an object of a serializable class (or a ScriptableObject) held in a field, an array or a list keeps its null collections. It also does not skip NonSerialized fields, and an AnimationCurve that Unity would create stays null. That is why wagon prefabs still assign BorderPoints, wagonAnimations and occupiePositions by hand.

I'll move the helper next to the other scene-building helpers in Program and make it recursive. It adds AnimationCurve, skips IsNotSerialized fields, and descends into non-null values and into the items of arrays and generic lists. It only descends where Unity would load the value with its holder: ScriptableObjects, or non-Unity serializable classes other than string. Scene objects and components are left alone, because they come with their own hierarchy. A reference-equality visited set guards against cycles and shared references. With that in place, the manual empty-array assignments on wagons go, and every caller in BuildingScene, CrimeScene and probably others switches from TestGame.Serialized to Program.Serialized. TestGame then no longer needs System.Reflection, and its header comment drops "serialized data".

A test should check three things. A nested template's arrays come back empty, not null. A NonSerialized field stays null. A self-referencing graph returns without looping.